The async callback handlers registered on AsyncProcessCommMethod in the protocol classes name their parameters method2 and args2. The "2" suffix is meaningless noise. Readers should see plain method and args names, used the same way in every protocol, so the handlers are easier to read and compare.

In this constructor, the handler assigned to AsyncProcessCommMethod is an anonymous delegate taking (Delegate method2, object[] args2). If System.Windows.Application.Current is non-null, it forwards both to Dispatcher.BeginInvoke at Background priority. Otherwise the callback is dropped. The trailing "2" is unclear. I can't tell that anything in scope would clash with plain names, so it only makes the code harder to read. The same naming appears in the U20C CU-K58 handler, the S7 lambda and the F396 lambda, so I'm renaming all of them together to keep them consistent, not just this one.

This is a pure rename of lambda and anonymous-method parameters. Behaviour stays the same: dispatcher priority, the null check on Application.Current, and the dropping of the callback in console hosts are all untouched. The only edge case is a clash with an outer local or member named method or args. The compiler would flag a local conflict, so the build is the check. Existing behaviour tests should pass unchanged, and no new test is needed.